Turn-order forecasts on the battle timeline are off because the average random term used for predictions comes from the wrong parameter. Forecasts should use half the configured random range, so predicted action order matches the expected value of actual turns.

The constructor reads two parameters, the random range of the act-order increment into _actOrderVar_RandomMultiplierTerm and the agility multiplier into _actOrderVar_AgilityMulitplier. It then sets _actOrderVar_AveRandomRangeTerm to half of the agility multiplier. That is a mix-up. The average of a random term drawn over a range should come from that range, not from the agility scaling factor. As written, the forecast's random contribution grows or shrinks with agility tuning and ignores the configured random range altogether.

The fix is to derive the average from _actOrderVar_RandomMultiplierTerm * 0.5f and to correct the comment so it matches. This assumes the random draw spans zero up to that range, which I should confirm where the actual increment is computed. If the draw spans some other interval, the midpoint would differ. Forecast methods such as CalcForcastTicks probably read this average, so predicted ticks will shift. A test should set distinct values for the random range and the agility multiplier and check that the average equals half the random range.